When the MAC address file exists but cannot be opened for a moment, for example because another station holds it, the whole line can break. RequestMac fails and keeps the lock, so every other station that asks for addresses waits forever. Loading the file can also overwrite it with defaults, which loses the record of which addresses were already used, so the same addresses can be handed out again. A failed read should release the lock and leave the existing file as it is. The caller should still see the error.

RequestMac takes the mutex with WaitOne and rereads the MAC file through a FileStream opened for reading. It passes the text to initMacFile, builds the three address ranges from myUsedLong, calls SaveMacFile and only then calls ReleaseMutex. Nothing guards that sequence. If the file is locked when the FileStream is opened, the exception leaves the method with the mutex still owned. The owning thread stays alive, so any other thread waiting on that mutex blocks until the owner releases it, and the owner never does. A parse failure inside initMacFile or a write failure in SaveMacFile has the same effect.

My fix is to put everything after WaitOne in a try block and release the mutex in finally. I considered catching the exception inside RequestMac and returning 0, but that would hide a real I/O failure from the caller and make it look like no addresses were requested. With finally the IOException still reaches the caller, ExpectedMac is never returned, and the lock is freed. The address computation inside the block stays as it is, with the same Substring(6) formatting and the same order of updates to myUsedLong. Only the nesting changes.

The second problem is the catch at the end of the file-loading code. It is a bare catch that calls initDefaultMacFile for any failure. A missing file and an unparsable file should get defaults. A file that exists but is locked right now is different. Writing defaults over it resets StartUsed and loses the record of which addresses were already handed out. I will catch the exception and write defaults only when File.Exists is false for myMacFileName, or when the exception is neither an IOException nor an UnauthorizedAccessException. FileNotFoundException is itself an IOException, so the existence check is what keeps the missing-file case writing defaults. Parse errors fall outside both I/O types, so they still lead to defaults.

There are edge cases. The existence check runs after the failure, so a file that appears or disappears in between is judged by its state at check time. That seems acceptable. When the file is kept, the in-memory fields probably stay unset or at their previous values. That should not matter much, because RequestMac always rereads the file under the mutex before it computes anything. I still need to look at what IsAvailable reports in that state, for callers that check it before requesting.

The form's generate button needs a change too. It calls Convert.ToUInt64 on the three count boxes, which throws on empty or non-numeric text. It should mark a bad count box in red and save nothing. When the fields are read-only it should only close, so it does not rewrite the file and reset the used start. The MacFile constant in SequenceTests has to become internal so the new test can reuse it.

A test should open the file with FileShare.None and construct the class while the file is held. It should check that RequestMac throws IOException and that the file text is unchanged afterwards. Then, with the file released, RequestMac should run on a second thread and finish within a join timeout. With Cpu_0=1, Cpu_1=0 and FPGA=1 it should return 2, which shows the mutex was released after the failure. The form test should cover an empty CPU0 box: the text turns red, the form stays open, and the file is not touched.